The ASN.1 layer that the timestamp signer info builds on is hard to read and maintain. Calls that should say "get the value", "get the octets", "parse these bytes" or "get the dotted id" go through members with meaningless names such as abpk, xlt, afvc, jlx and aeuz. The core ASN.1 types are being given conventional, readable member names. This file's accessor, ToString and extension-listing code should use those names, with no change in behaviour. That way the signer-info code reads plainly and still compiles against the reworked types.

TimestampSignerInfo reaches the ASN.1 primitives in a handful of places. GetSubjectName asks the enumerated from source.yie() for its number through abpk(). ToString takes its line separator from Platform.aeuz. For each certificate extension it parses the octet contents with Node2.xlt(...__ne7e203003facc5fece71e611()). It turns the pho extension into a TypeTag2 through afvc. In the fallback branch and the catch block it writes the OID with jlx(). None of these names say what they do. The ASN.1 types are moving to conventional names: TypeTag2 now exposes GetInstance and GetValue, CountValue has GetValue and GetPositiveValue, and sibling classes already call GetCount, GetOctets and ArgumentList.GetInstance. The asn1 tests use Node2.FromBytes and Expression2.GetId. So this file has to follow or it stops building.

I am doing a straight rename at each call site and not adding local wrappers, because the old names no longer describe anything worth keeping. The semantics have to stay exactly the same. TypeTag2.GetValue returns new BigNumber(bytes), a signed read, so the subject name must not switch to a positive-magnitude read. TypeTag2.GetInstance passes null through and throws ArgumentException for a foreign type. That throw is still caught by the per-extension try/catch, which writes the placeholder line and keeps listing the rest. Platform.NewLine probably has to stay the same separator as before, and I should check that.

Everything else in ToString stays as it is: the StringTable keys, the pht branch, clf.xsu for unknown extensions, and the order of output. Other call sites of the old names across the project need the same sweep. For tests, I want ToString on a signer info whose certificate carries one known and one malformed extension to produce identical text before and after. I also want a check that GetSubjectName returns the signed value of an enumerated.